The extras screens at the edges of the game have no automated coverage: the demo end screen, the promo end screen and the main menu help. A regression there would go unnoticed. Please add tests that pin down the current behaviour. The demo end screen should play its movie and sound, and skipping it should return to the main menu. On the promo screen, clicking a thumbnail should show the matching large picture. Exiting should return to the main menu and open the survey address only when a survey file exists. The help screen should page left and right within bounds and close.

The extras test class already runs each scenario through Isolated.Run and ends by checking that Engine.exceptions is empty. It has helpers like StartAt and Shown for jumping to a screen and asserting what is displayed. The demo end, promo end and main menu help screens are reachable but no test checks them. I want four new facts in that same style, touching nothing outside the test file.

For the demo, I start at "demo_screen" and assert that the "demo_movie" object's Movie component is playing. I also assert the demo sound exists under sounds/common. Clicking "button_skip" should land on "main_menu". For the promo, the survey address probably comes from a file in the player's home directory. So I write survey.txt into Isolated.Home before starting at "promo_screen".

I collect the PromoScreen's child sprites whose names start with m_pictureBig. Then I check that only index 0 is visible at first and that clicking m_pictureSmall[2] leaves only index 2 visible. Comparing name sequences catches both a wrong picture and two pictures visible at once. After m_btnExit I expect the main menu and exactly one opened URL in Application.openedUrls, matching the file's content. The opposite case also matters. With no survey file, exiting must still reach the main menu and open nothing, and it must not throw.

The help screen has paging bounds, which is where off-by-one mistakes hide. I reach the main menu with a profile, load "main_menu_help", and get the left and right Button components. Left starts disabled. After one right click both are enabled, and after a second one right is disabled. That implies three pages here; m_pageCount is worth checking, but the test states it only through behaviour. One more right click at the last page must do no harm. Two left clicks should bring me back to the first page, with left disabled and right enabled. m_btnOk should close the help and return to the main menu. These tests should pin behaviour without changing screen code; if one fails, that is a real bug to report separately.